In the keypad settings page, the seller-code variable and parameter names are misspelled and inconsistent ("SllerCDG" in SetupDragGrid, "SllerCD" in the toggle handler). This makes the code harder to read and search. Rename them to a consistent, correctly spelled camelCase name. Behaviour must stay exactly the same.

SetupDragGrid takes a seller code in a parameter named SllerCDG and passes it to GetGoodsKeypadAPI.Request. GoodsTypeToggle_OnChangeState builds a local SllerCD. That local is either User.SellerCD, when the toggle is in its first state, or the literal "65535" otherwise, and it is then handed to SetupDragGrid. Neither name is spelled right, and they don't even match each other. They also clash with the C# convention of lowercase parameters and locals, while the property they mirror is User.SellerCD. I'm renaming both to sellerCD, which reads as the lowercase form of that property.

This is a pure rename of a parameter and a local, both private to this class. No call site outside these methods can depend on the names. The method and handler names stay as they are because the designer wiring or event hookups probably reference them. The "65535" literal and the existing comments about the null-result behaviour stay untouched, since changing either would alter behaviour or exceed the scope. No new test is needed beyond confirming the page still builds and both toggle states still load their keypads.